The sales return import passes SAP Business One object types as bare string literals. It passes "16" both to the serial-number allowance check and to the SerialNumberNotValid error. Other providers do the same with "17", "59", "60", "202" and similar codes. These magic strings are hard to read and easy to mistype. The codes should come from the shared, named object-type definitions, so the meaning is visible and stays consistent everywhere. Behaviour must stay exactly as it is.

In the return handling, the code calls serProv.IsSerialNumberAllowed with the literal "16" as the object type. It validates the serials against the target warehouse, the storage location, the base link and the luid. If any errors come back, it throws a FensanixException built from FensanixErrors.SerialNumberNotValid, again passing "16". The error carries the single serial, or "LIST" when there are several. The literal is the SBO object type for a sales return. Nothing in the code says so, and the same pattern repeats across the providers.

I'll replace both occurrences with SboObjectTypes.SalesReturn from the BusinessObjects.Definitions namespace, and add that using directive. The other providers get the same treatment: sales order, goods issue and receipt, production order, inventory transfer request, Beas production order. Where the value is an interface monitor type rather than an object type, it goes to TordeniaInterfaceTypeCodes instead, because the two code families only happen to share values. The main risk is a constant that does not hold exactly "16". I still need to check that SalesReturn resolves to that string, and that both call sites accept the constant's type. A small test should assert that SboObjectTypes.SalesReturn equals "16". Another should check that a rejected serial still produces an error tagged with that object type and with "LIST" for multiple serials.